Several viewer behaviours are not checked the way a user meets them. Settings cannot be opened or closed from the panels. Their choices (render quality, tweens on or off) are not paired so that picking one clears the other. The panels' capture button does nothing. Turning side-by-side stereo off does not bring the 3D view back. Zooming in AR is not known to work on every visit, and pen sizes are not known to set the stroke width. These flows need to work from the screen and be covered by tests that drive them through real clicks.

The settings test today reaches into the UnityUIAdapter on "Main Camera" and sets tglBasic, tglAdvanced and tglTweensOn directly. It turns tglAdvanced off and back on again to get the Forward path, because nothing ties Basic and Advanced together. It never opens a settings screen, because SettingsCanvas is built as a hidden node that no button opens. That test proves the handlers work but says nothing about what a user can reach. I want it to open settings with the panels' settings button, pick TglBasic, TglAdvanced and TglTweensOff with "toggle" commands, and close with the settings canvas's close button.

For that, the scene has to change alongside. SettingsCanvas becomes a real canvas with an open button on PanelsCanvas and a close button of its own. Advanced/Basic and TweensOn/TweensOff go into toggle groups, so that choosing TweensOff turns TweensOn off through the group and tweens stop, even though TweensOff has no listener of its own. BtnCapture is built as a bare node today, so it gets wired to the screen capture handler. BtnBack gets wired to hide the panels and show the subjects. The right panel's toggle grouping can share the same helper.

Stereo off is the other gap. When SBS is turned off, the viewer should go back to 3D and show Tgl3DView selected. GUIController has no handle on that toggle, so it needs a reference to the 3D view toggle that it can set again. The test goes from AR into stereo after a marker is found and lost. Then it checks that the AR camera and AR GUI are hidden and the heart is unparented from the marker. After BtnSBSOff and a wait of one second, it expects Tgl3DView on, every collider on the heart enabled, and the main camera enabled. Choosing stereo again must still give SBSMode, which shows that state was not left half-changed.

Capture has two entry points. From the pen, the draw canvas's capture button should show the "WaterMark" texture and hide DrawCanvas for the shot. After half a second, DrawCanvas should be back and ARGUICanvas should still be off. From the panels' capture button while in pen mode, the share dialog should appear, and neither DrawCanvas nor ARGUICanvas should be left showing. "dialog 1" answers the first share dialog before the second capture.

The AR zoom test covers re-entry. Three times over, it switches to AR, answers no to the marker question, zooms in once, and expects the heart's local x scale at 1.025 before going back to 3D. A zoom that only applies on the first visit, or one that builds up across visits, would fail it. For the pen, after the eraser check, TglSize1 should draw a stroke of width 0.01 and TglSize5 one of width 0.2, read from the last Stroke's LineRenderer.

One more edge comes after closing settings. PanelsCanvas must be shown and SettingsCanvas hidden. A normal tool must still take input, so the test turns on TglHide, clicks the aorta at its screen point, and expects it to go inactive. Together these tests pin the paths a user actually takes, not only the handlers.